Touching GameModel fails at type initialization. Building the static Empty game runs the constructor, and the constructor records the game's bonus flag in a shared static dictionary that is still null at that point. Nothing that uses games works until the class can initialize cleanly.

In C#, static field initializers run in textual order. GameModel declares `Empty` near the top, and its initializer calls `new GameModel(...)`. That constructor ends with `JsonConfBonusByResource[ResourceId] = dto.isJsonConfBonus`. The dictionary field is declared further down, after the constructor, so while `Empty` is being built it is still null. The indexer set then throws a NullReferenceException. That is wrapped in a TypeInitializationException, so the whole type becomes unusable for the rest of the process.

I am moving the dictionary declaration above `Empty` and adding a comment saying the order matters. I am not making the field lazy or guarding the write with a null check. The constructor's write for Empty is intended: it records the empty machine's resource with false. Reordering the fields keeps that behaviour and is the smallest fix. Nothing else needs to change.

A test should touch `GameModel.Empty`, construct a GameModel, and query the bonus lookup for a resource that was not listed. It should check that none of these throw and that the lookup still returns false.